Several local and field names in the Manage view are misleading, and they slow down anyone reading or reviewing the license-management code. The static field that holds the machine lock selectors (Ethernet plus UUID) is named after an unrelated business system. A loop over selected licenses calls each item a "piece". An EMSsite instance shares its type's name. An integer status code is called "ex", which reads like an exception. Each of these should carry a name that says what it holds, matching the cleanup in the neighbouring views, with no change in behaviour.

In the Manage view, a private static field of type Utils.lockSelectors combines LOCK_ETHERNET and LOCK_UUID. UserControl_Loaded casts it to uint and passes it to Utils.LogLockingCodes, and btnAdd_Click does the same before the add-license dialog opens. The field is called netsuiteLockingCode. That name is wrong twice over: the value is a set of lock selectors, not a locking code, and nothing about it is specific to NetSuite. I want machineLockSelectors, because it names the kind of value and what it describes. The uint cast and the log messages stay exactly as they are, so the value logged does not change.

The other names in this file have the same problem on a smaller scale. The delete loop walks gridLicenses.SelectedItems as licenseInformation items named "piece". It hands each one to Utils.CheckForActiveClientsAndRestartService and then to Utils.DeleteLicenseHelper. Calling it "license" matches the element type and the rest of the view. In the Renew_Available branch, a local named EMSsite has the same name as its type, LicensingShared.EMSsite. C# accepts that, but the HttpPost call then reads like a static call. emsSite is the casing already used for the same object in the activation view. In the LicensingException handler, the result of lex.getStatusCode() sits in an int called "ex". Readers expect "ex" to be an exception, so a comparison against 210003, 210004 and 210010 looks odd. statusCode says what it is.

I am renaming instead of restructuring. The comments here record real quirks: the early return on a false active-client check leaves earlier deletes in place, and the foreach over ItemsSource throws if the load failed. Fixing those is a separate change, and mixing them into a rename would make review harder. The job here is clarity with no change in meaning, done consistently across the views. The progress counter i1, the EMSCall and aid locals, the productKey that was misnamed lockingCode, and the features2 and ff collection views all get the same treatment.

The main risk is a name collision. Renaming the loop variable to "license" is only valid if no other local or parameter named license is in scope in that handler. The renewal code elsewhere in the file already uses a license local, so I need to confirm it sits in a different method. If it does not, the compiler will reject the clash, which at least makes the problem visible. Likewise, I need to make sure emsSite does not clash with anything in the renew branch, and that no other member of the class still refers to the old field name. The field is private static, so nothing outside the class can depend on it.

Behaviour should not change, so tests should confirm that rather than add features. Both Manage-view call sites should still pass the Ethernet-plus-UUID combination to LogLockingCodes. The status codes 210003, 210004 and 210010 should still be suppressed while other codes still reach Utils.DisplayErrorMessage. Deleting the selected licenses should still stop at the first false active-client check. Existing suites such as LicenseServerTests should need no changes beyond cosmetic wording.